Special-horse event handling misbehaves in two ways. An event can be treated as active when its earlier date or track check has already failed, because the bonus-config lookup overrides that result. Item text from an earlier horse can also carry over into the next one. Both should be fixed so that only genuinely active events apply and each horse's check starts from clean text.

Just before the event bonus lookup, the setup code already decides `is_SpecialHorses` through an earlier branch, which logs "false" when it fails. The next line then assigns the flag directly from `DOCMParam.checkEventBonusConfig_mEventID(eventSchedule.mEventID)`. That assignment throws away the earlier result, so a schedule that failed the first check can still turn the event on if its ID has a bonus config. The fix is to AND the two, so the event counts only when both hold. Moving the lookup into the earlier branch would also work, but the AND is the smallest change and keeps the existing logs where they are.

`SpecialHorses_EventHorses_Check` clears `sp_example_text` on entry but not `sp_item_text`. When it returns early, for example when the event is inactive, the item text from the previous horse stays. I reset it next to the example text. A test should cover a schedule that fails the first check but has a bonus config, and should make sure both texts come back empty after a check for a non-event horse.